The support list views for library-synchronizable elements no longer build. They read the current element id from `ListViewEditorModel` and reach the report factory through `DomainApplicationModel`, but the way these properties are now typed no longer exposes `ElementId` or `ReportFormModelFactory` directly. I want these views to compile again and behave exactly as before. Connection checks, synchronize from and to the library, export and connect should still act on the element currently shown in the list view. The detailed unit sanitary load report should still open. Nothing the user sees should change.

Today this view reads `ListViewEditorModel.ElementId` in several places: the connection-state getter, `SynchronizeFromLibrary`, `SynchronizeToLibrary`, `ExportToLibrary` and `ConnectToLibrary`. In each case it passes that id to `SynchronizableElementEditorModel`. The comment in the getter is explicit that the list view's element is used, not `SelectedElementId`, and that has to stay true. Separately, `NewReportFormModel` calls `DomainApplicationModel.ReportFormModelFactory` twice, once to build the detailed report and once to wrap it in a form model with the "UnitSanitaryLoadReportTitle" key. Both member accesses now fail to resolve. The declared types of these two properties probably narrowed somewhere upstream, so the compiler no longer sees `ElementId` on the list view model or `ReportFormModelFactory` on the application model.

The smallest fix that keeps runtime behaviour identical is to cast at each use site. For the element id I cast `ListViewEditorModel` to `Syrofen.Framework.Adapting.IDomainElementEditorModel`. The same method already relies on that interface when it looks up the "Label" field definition, so the runtime object is expected to implement it. For the report factory I cast `DomainApplicationModel` to `Syrofen.Drawing.Control.Application.GraphicalApplicationModel`. I write both names fully qualified. That way there is no doubt which interface or class is meant, and I don't have to touch the file's using directives. I should still check whether the unqualified `IDomainElementEditorModel` already in the file resolves to the same type.

An alternative is to add typed helper properties on the base class or to widen the property types again. That would touch shared infrastructure that other views now depend on in their narrowed form, and it goes beyond getting these views back to a working build. Inline casts keep the change local and easy to revert once a proper typed accessor exists.

The edge case I accept is that a compile-time check becomes a runtime one. If some host ever supplies a `DomainApplicationModel` that is not a `GraphicalApplicationModel`, or a list view model without the domain interface, the cast throws `InvalidCastException`. Before, such a setup would not have compiled. The existing `(IReportEditorModelEx)` and `(ICommitModel)` casts already carry the same kind of risk, and I leave them as they are. The same pattern has to go into the sibling support views, which call the same sync, connect and report methods. One hydraulics view also calls `MakeDirty` on the current project, and that needs a cast to `Syrofen.Framework.Application.ProjectBase` for the same reason. There are probably more files like these, so I'll rebuild the whole solution to catch them.

For tests, I want to confirm that each library operation receives the id of the element the list view currently shows, even when that differs from `SelectedElementId`. `SynchronizeToLibrary` and export must still commit before they read the id. The report path needs a test too: it must produce a form model whose title comes from "UnitSanitaryLoadReportTitle" combined with the element label.